Constructing `BlobsDetection` with a null parameter is accepted, but `Apply` then fails at the threshold step. A null parameter should just mean "use the default settings", so blob detection runs and produces an outlined image and a blob list.

Today `BlobsDetection` stores whatever `Parameter` it gets. The colour-channel branches in `Apply` guard against null with `_parameter != null`, and a null falls through to the Blue component. The `Treshold` step then reads `_parameter.ThresholdKernelSize` with no check, so a null parameter dies there. The code even has a comment admitting this mismatch. I could add null checks at each use, but the threshold would still need some value. Swapping in `new Parameter()` in the constructor is simpler and keeps a single source of defaults. The comments say those defaults pick Blue, which matches the old null path. The existing null checks become redundant but harmless, and I will update the comments so they match.

The test in this file should build a small white bitmap with a black ellipse and pass null to the constructor. It should then assert that `Apply` returns an image of the same size and that `BlobList` is non-null. `Apply` saves "Histo.bmp" along the way, so the test writes that file to the working directory.